The key handling for the tree views (Enter, Delete, Insert and F2) checks the view ID against `EnumViewID.Arrangeview`. The window-creation code now identifies views by `WND_PURPOSE` values, so these shortcuts do not line up with that scheme. In the working view manager, they should again bring a working area to the front, delete arrangements, create a working view and rename.

Today this key controller compares `m_EventOriginator.ViewID` against `(int)EnumViewID.Arrangeview` in four places. Those places guard bringing the working area to the front, collecting deletable arrangements on Delete, calling `SystemConfigurationChanger.CreateWorkingView` on Insert, and renaming on F2. The window setup code switches on `(int)WND_PURPOSE.*` to decide which view it builds, including `WorkingViewManager` for the working view browser. The mouse or selection controller also now checks `(int)WND_PURPOSE.WorkingViewManager`. If this file keeps the old enum, the keyboard paths test a different numbering than the one used to create the view. Probably they would never fire for the working view table, or would fire for the wrong view. So I will compare against `(int)WND_PURPOSE.WorkingViewManager` everywhere, matching the cast-to-int pattern used elsewhere. I will not add a mapping between the two enums, since the other controllers compare directly.

The multi-selection early break on Enter and the null check on `treeSender` stay as they are. I still need to look for any other uses of `EnumViewID` in the project. A test should open the working view manager and confirm that Insert creates a working view, that Delete removes the selected arrangement, and that Enter with a single selection brings its working area forward. It should also check that the same keys do nothing to working views in, say, the device browser.